Importing ITC-04 JSON does not store the imported data correctly: it is saved as though it already existed, and blank entry rows are appended even when the save did not go through. Separately, validation blocked by a filed or submitted return leaves the screen stuck in progress, and validation is reported as completed when it did not finish.

After import, the handler assigns dsGetItc04 to DataSource and marks its entry Modified before calling SaveITC04Data. The imported object is new, so it should be marked Added. If the entry is still Added once the save returns, the save probably did not persist, and AddBlankRows should not run on top of unsaved data. In that case I return right after SaveDataCompleted fires. SaveITC04Data still needs a look to confirm that a successful save moves the entry out of Added.

In validation, the early return for "Return Filed" or "Submitted" skips the InProgress = false at the end of the method, so I reset InProgress before returning. The trailing blnDataValidationCompleted = true has a comment claiming it runs after an early return or exception, but an early return skips it. It also marks incomplete runs as complete. I drop it; where the flag gets set on success still needs checking. Tests should cover import with a failed save (no blank rows), a blocked status (InProgress false), and the completed flag after an aborted run.